The toolbar setup code in the training apps' common UI casts every image pulled out of the image list with `as Image` before assigning it to a button. The list already hands back images, so the cast does nothing. It adds noise, and it suggests a null check that never happens. The button setup should read plainly and assign the list entries directly, with no change to which image each button shows or how it behaves.

Today each toolbar button gets its icon from the imageList by index: cancelButton gets 0, practiceButton 1, theoryButton 2, testButton 3, statsButton 4 and filterButton 5. Every assignment goes through `as Image`. The indexer on an image list's Images collection is probably already typed as Image, so the cast converts nothing. It also implies the value might be some other type and quietly become null, which would only mislead a reader. No check ever follows the cast, so dropping it loses no guard. I'm keeping the same index for each button so the visuals stay exactly as they are.

The other way to go would be an explicit cast or a small helper that fetches by index. Either would keep or add ceremony around something the compiler already types correctly, so a direct assignment is the simplest fix. The same pattern shows up in another file, where backButton takes index 0 with the identical cast. I'll clean that one up too for consistency. Locations, sizes and Click handlers stay the same. The index bounds do not change either: an out-of-range index would throw from the indexer with or without the cast, so that behaviour is untouched. A test would only need to confirm that each button's Image shows the same picture as the image list entry at its expected index, which was true before and still holds after.